In the built player scene, the "set all tracks" controls cannot be reached by a user. The VR source list has no footer buttons to turn visible, solo and mute on or off for every track. The desktop source list's header toggles for all visibility, solo and mute are not connected. The set-all handlers exist, but only code can call them. The touch cursors that should appear on a surface while a hand stays on it are never created, and the hands have no model. Users need working bulk controls in both views and visible touch feedback in VR.

This code builds the player scene by hand. It creates prefabs and children, adds components, and wires private fields through Set, Wire and Own. For the desktop list it wires the per-row mute and visibility toggles and sets GuiSources' sourceEntryPrefab, but nothing connects the header's tglAllVisibility, tglAllSolo and tglAllMute. For the VR list it adds a BoxCollider and a tag to sourceList and a position mover, but builds no footer. The tests can only reach UnityEventSetAllSourcesSolo and its siblings on SourceListBehaviour by calling them directly, so the bulk controls exist only as methods.

The desktop side needs little work. I find GuiSources, look up the three header toggles with Control<Toggle>, and add the matching UnityEventSetAllSources… handler to each toggle's onValueChanged. The visibility toggle has to start on, because every row starts visible. If it started off, the header would contradict the rows, and the first click would send "visible" and do nothing the user could see. I set isOn before adding the listener so that the initial value does not fire a set-all.

The VR footer is more involved. It is the list's own surface cursor, so it gets a SurfaceCursorBehaviour and a BoxCollider. SourceListBehaviour needs its footer transform and its surfaceCursorBehaviour set. Unity UI toggles don't suit a VR surface, so each of visible, solo and mute gets two ButtonBehaviours, one for on and one for off. I route the on button through its onActiveButton event and the off button through onInactiveButton. Each event is a Toggle.ToggleEvent with the set-all action as its listener. This works only if ButtonBehaviour invokes those events with true and false respectively, and I still need to check that. A single toggling button per property was the alternative, but it would need state that can drift from the tracks, whereas explicit on and off buttons always do what their labels say. A loop over a small table of names and actions keeps the six button names regular: allVisibleOnButton, allSoloOffButton and so on.

Touch cursors need wiring as well. Each surface cursor should own touchCursorLeft, touchCursorRight and touchCursorPlane children, named with the cursor's name and a dot as prefix so that names such as "Dashboard.touchCursorRight" stay unique across zoomButtons, videoToggle, Dashboard and footer. Without these children the cursor has nothing to show when a hand touches. Each hand's handle also gets a MeshRenderer as its model. Something downstream probably reads the hand's renderer, and I should confirm what.

Test helpers have to change with this. Real physics delivers a trigger callback to every behaviour on both colliders, so pressing through the hand and surface colliders, rather than through DeviceHandleBehaviour alone, is needed for the SurfaceCursorBehaviour to see the touch. A shared Trigger helper should deliver callbacks that way.

The tests should pin down several things. Pressing each footer on button and then its off button sends solo or mute with state 1 and then 0 for tracks 1 to 3, in order. The all-visible off button hides every main-space source and every desktop row, and the on button shows the main-space sources again. Toggling the desktop header's solo sends solo 1 for all three tracks. Toggling visibility from its initial on state hides all the rows. The dashboard's right touch cursor becomes active on enter and stay and goes inactive on exit. None of this may log errors.